Generating an article's datasheet PDF from a catalogue database requires answers the photometric geometry (light-emitting object) cannot give directly. These are: whether it is an emergency light, whether its lamp may override its photometry, and which of its files holds the light distribution. Callers currently dig through PhotoData and Files themselves. The class should expose these answers itself.

Right now this class carries PhotoData, CHeights, PhotometryMFs and a Files list, but nothing that interprets them. Any consumer, such as the datasheet writer that needs a photometry file to draw the C0 - C180 curve, has to null-check PhotoData before reading Emergency or LampCanOverridePhotometry. It also has to scan Files for the entry whose NodeSubType is Photometry. I add read-only properties: Emergency and LampCanOverridePhotometry forward to PhotoData and return false when it is null. LDC returns the first non-null file whose NodeSubType equals (int)StructureEnums.Node.TreeFileType.Photometry, or null. That needs System.Linq. Keeping the logic here instead of inside the PDF code lets other callers reuse it.

The same pattern goes on the lamp (PhotometryFile) and on Article (Picture), so the lookups stay consistent. One thing to check is that the example and the tests tag the LDT file with NodeSubTypes.PhotometryFile. I need to confirm that this value matches TreeFileType.Photometry, or LDC will miss it. Tests should pin down two cases: an article without photometry produces no curve, and one with an LDT file does.